Two scheduling problems need fixing. First, if one tick of a timer-driven process throws, the timer stops for good, so every later tick is lost. It should report the failure and keep running on its usual interval. Second, the file interface scheduler must handle plain SQL exports (an export type with no report attached) as reliably as report exports. When one tick has both a report job and an SQL job due, both files should be written, and every run record the tick opens should get an end time. Today, runs can be left looking as if they never finished.

Today the timer test only covers a process that stops cleanly before its first tick. Nothing covers a process whose run throws. The timer's tick callback probably lets the exception escape, or skips rescheduling after it, so one bad tick ends the loop. Scheduled processes will fail now and then, on a database hiccup or a missing file, so the timer has to treat a failed tick as an incident and carry on. The fix belongs in the timer's tick handling, not in each process, because every process goes through the same timer and no process should need its own catch-all to stay alive.

To pin this down I want a process that throws on its first run and sets an event on its second. It counts runs with Interlocked.Increment because ticks may run on pool threads. Its interval is 50, so the second tick comes quickly, and the test waits up to 5000 for that event. If the timer dies after the first exception, the wait fails. The test stops the timer at the end so it does not keep ticking into other tests.

For the file interface scheduler, the existing test only drives one report export, EX1. It deletes EX1's running-export rows up front and cleans up only the PDF directory, so the schedule rows stay behind for later runs. I am adding a second job, FI2 / EX2, with ExportFile_Type 0, a null report sequence and a null FilePath. Its stored procedure text is a "DB#C:" statement that selects two literals into an outfile. In the same tick the scheduler has to run both the report path and the SQL path, and both must close their run records. I still need to check how the scheduler handles a job that has no report and no file path. Probably that combination is where the SQL path goes wrong or leaves the running row open, and the scheduler itself has to change for that.

The outfile detail matters. MariaDB writes that file itself, on the server side, so it cannot go into a fresh GUID subdirectory the way the PDF does. The server will not create the directory, and the outfile would fail if the file already existed. So I put a GUID-named .csv directly in the shared temp folder. MariaDB's default outfile format gives tab-separated fields with a newline terminator, so the exact expected content is "user1\tAnn\n". This assumes the test database runs on the same machine and may write to temp, which the comment should say.

The assertions: the PDF exists, the CSV has that exact content, EX1's Export_Type is "Y", and no running-export row for EX1 or EX2 still has a null EndTime. The count comes back as a long, so I compare against 0L. That last check guards against a run being recorded as started but never finished, on either path.

Everything runs inside try/finally. The finally deletes the rows this test inserts: schedule job, job item, file export, stored procedure and running-export rows, filtered by the FI1/FI2/EX1/EX2 keys, plus the report row R1. It also removes the PDF directory if it exists and deletes the CSV. With this cleanup the up-front delete of EX1's running rows is no longer needed, since each run leaves nothing behind. The test is renamed to fileInterfaceSchedulerExportsADueJobsReportAndSql to match its wider scope.